The graphics code has members whose names say nothing about what they do. The property holding the current content stream is called ShowDatabase. The helper that Flate-compresses a stream is called CloneDialog. The graphics-state accessor has the same CloneDialog name. An image's underlying stream, the container accessor and the font-embedding call have similarly misleading names. Anyone reading Compress or the optional-content methods has to trace each call to learn what it touches. I want these members to carry descriptive names, with identical runtime behaviour and identical PDF output.

In this graphics class, the stream that drawing operations write into is exposed as ShowDatabase. Reset clears the Contents array and adds a fresh detached PdfCosStream with a PdfBlockStream inside. Compress sets the FlateDecode filter and replaces the internal stream with the result of Pcl.ClientList.CloneDialog. It then finds the stream's index in the page's Contents array and inserts a new empty stream right after it. The optional-content begin and end methods also write into ShowDatabase.InternalStream. The names are the whole problem: "CloneDialog" sounds like a copy of UI state, yet Compress plainly relies on it to produce Flate data. In the sibling graphics file the same name is also the current graphics state and a path's stream, so one name means three unrelated things.

I will rename rather than add clearer aliases next to the old names. These members are internal, so no outside caller depends on them, and keeping both names would leave the confusing one in use. ShowDatabase becomes ContentStream, the compression helper becomes CompressFlate, the state accessor becomes CurrentState, SplitQueue becomes Container, the image's SplitSelection becomes CosStream, and ConnectAddin becomes EmbedFonts. Every call site has to move together: the drawing methods, the image constructor and its Width and Height accessors, and the page code that builds the background and foreground content trios and runs PrepareContent and CompleteContent. The compiler will catch any site I miss. Other odd names, such as PaneAttribute.FreeOptions and AddPackage, stay for now; I will look at them separately.

Behaviour must not shift at all. Compress keeps its edge case: if the current stream is somehow missing from Contents, IndexOf returns -1 and the new stream goes in at index 0, in front of everything. I am not changing that here. The page's Contents order must also stay the same: visual, content, print for each trio, with the background trio at indices 0 to 2 and the foreground trio appended.

A test should check that calling Compress leaves the previous stream with a FlateDecode filter and Flate-compressed data. It should also check that a fresh empty stream follows it in Contents. Page output and image dictionaries should come out byte-identical to before.